The button handler in HeroUIInfo that dispatches on the clicked object's name uses vague local names. The UI manager singleton is held in a variable called "tempState", the active hero in the sell branch is "HeroTemp", and the throwaway object in OnInfoEquip is "objTemp". None of these say what they hold, and "tempState" reads as if it were a state value rather than the manager that switches states. The handler is long and many branches use these variables, so readers misread it. I'd like the names to describe their contents, with no change in behavior.

OnClickInfo caches HeroUIManager.Instance in a local named tempState right after it checks that objName is non-empty. It then switches on the button name, and many branches call tempState.SwitchState with kStateEquip, kTeam, kStateHerit or kStateAwake. The name suggests a transient state object, but it is the UI manager itself. Anyone scanning a case like the PlaceLeave branch has to scroll back to the declaration to learn that tempState.SwitchState drives the manager. I want to rename it to uiManager so each call site reads as what it is.

The sell branch has the same problem in a smaller form. It pulls HeroInven.Instance.ActiveHero into HeroTemp. That name is PascalCase like a type, and it says nothing about which hero it is. The branch checks IsPartyMember, checks that town_object_seq is greater than 0, and formats the confirm message with tableData.SellItemCount. Naming the variable activeHero matches the property it comes from and the camelCase style used for locals elsewhere. OnInfoEquip builds a new GameObject named "Button_HeroUI_Info_Equip" only so it can pass that object to OnClickInfo and reuse the equip branch. Calling it equipButton makes that purpose clear. The summary above the method already notes that the object is created and not destroyed.

I could go further. I could read HeroUIManager.Instance directly at every call site, or pull the sell checks into a helper. Both would change more structure than this task asks for. Caching the instance once is reasonable, and the only issue is its name. A pure rename keeps the control flow, the message-box keys, the early returns and the order of calls the same. That makes the change easy to review and hard to get wrong. Reading Instance at each site might also differ subtly if some branch swaps the singleton, and I'd rather not think about that here.

The edge cases are mechanical. Every use of tempState inside the switch must be renamed, including the ones in the Exit, Herit, Awake, place and PlaceLeave branches. A missed one will not compile, so the compiler catches omissions. The new names must not shadow anything already in scope. The class has an _aHero field, and I need to confirm there is no other uiManager or activeHero local or field in OnClickInfo. C# would reject a conflicting local in an enclosing scope. HeroTemp is declared inside a case block, so activeHero must not clash with a declaration in another case of the same switch, because those share a scope.

Nothing outside these methods should need to change. The names are method-local. The string "OnClickSellConfirm" passed to PushMessageBox is a method name looked up at runtime, and I am not renaming it. The button-name strings that select the switch cases stay the same too. Those strings are what the scene's buttons and OnInfoEquip rely on, so touching them would break wiring, and I am leaving them alone.

There is no new behavior to test, so the aim is regression. Clicking Equip, Exit, Herit, Awake, place, PlaceLeave and the team-member actions should switch HeroUIManager to the same states as before. The sell path should still refuse party members and placed heroes with the same messages, and should otherwise show the price prompt using SellItemCount. Calling OnInfoEquip should still land in kStateEquip. A clean compile plus a manual pass over these buttons covers it.